On Mono, a printed receipt does not match the preview. The preview looks right. On paper, though, the text drifts away from the table lines, so values no longer sit inside their cells. Some text gets cut off at the cell edges. The vertical text in the right margin does not come out properly. The amount-unit label lands on the number/date row and collides with the date. The printed receipt should match the preview: text aligned inside the grid, nothing clipped, the right-side text readable top to bottom, and the unit label clear of the date.

Today the print handler passes `e.MarginBounds` straight into `DrawReceipt`. That method lays out every row using `Font.GetHeight(g)`, draws text through `DrawCell`, and draws the grid with pens and `DrawRectangle`. The graphics stays in its default page unit, hundredths of an inch. The same code runs for the preview and for real printing. Under Mono's printing path, text is placed as if coordinates were points, while lines use the page unit. On paper the two scales part: the text lands at roughly 100/72 of where the lines expect it. The preview does not do this, which is why it looks fine.

I don't want to fight Mono's text placement. Instead I'll make both agree by drawing in points on paper. When the document is really printing, I set `PageUnit` to `GraphicsUnit.Point`. The margin bounds come in hundredths of an inch, so I scale them by 72/100 to get points. For the preview I keep the unit alone and use a factor of 1. I detect preview through `doc.PrintController.IsPreview`. A null controller counts as real printing. `DrawReceipt` then takes a `RectangleF` and the dpi value.

Row heights have to follow the same unit. `GetHeight(g)` reads the graphics' own resolution and unit, and I no longer trust it to match what Mono does with text. So I switch to `GetHeight(dpi)`. At 72 it returns points, and at 100 it returns hundredths of an inch, so heights and positions always share one unit. This applies to every `GetHeight` call in the method, including the bottom-text line.

Three smaller layout problems get fixed at the same time. `DrawCell` clips to its rectangle, and a glyph slightly taller or wider than the cell gets cut. Adding `NoClip` next to `NoWrap` lets it spill instead. The unit label is drawn at `y - rowH` with height `rowH`. That puts it on the number/date row, sized by a different row height, and right-aligned against the date. I move it onto the title row, right-aligned in the same band as the title. The right-side text relies on `DirectionVertical`, which Mono probably doesn't render well. I'll stack the characters by joining them with newlines and center them horizontally and vertically. This suits the Chinese text expected there. Latin text would stack letter by letter. I nudge that text's rectangle to start 4 units past the table and make it 26 units wide.

Some side effects need a check. Pen widths (`LineInWidth`, `LineOutWidth`) are now read in points on paper rather than hundredths of an inch. Printed lines get a bit thicker, and I need to confirm they still look right. The fixed offsets are also in the current unit: the 30-unit gutter, the right-text rectangle, and the cell padding. On paper they now measure larger, and I need to check that the right text still fits inside the margin. Paper size and margins are set in hundredths of an inch and don't change.

To verify, I'll print to a real or PDF printer under Mono. Every cell's text should sit vertically centered inside its grid cell. No text should be truncated. The unit label should sit on the title row without overlapping the date. The right text should read top to bottom beside the table. The preview should look the same as before. Row heights at dpi 72 and 100 should keep a 0.72 ratio, with matching geometry on both outputs.